When the log recording session size on the debug page is set to zero, it is unclear what a session should keep, and nothing guards that behaviour. The wanted outcome is that a size-zero session still keeps the most recently logged line. After the session is stopped, its viewer should list exactly that one line rather than an empty list or a crash. This edge case needs a regression test.

The Android tests already cover the recording session viewer, for example a test that checks an invalid pattern raises no RegexParseException and that the viewer still has logs. None of them covers the boundary where the session size entered on the debug page is zero. How the recorder treats a zero capacity still needs a look. The wanted behaviour is that it behaves like a buffer of one and keeps the last line logged. I am only adding a test here, with no production change in this file, so the test has to pin that contract. Zero should give exactly one entry, not zero and not unbounded.

The test follows the existing flow. It launches the pad against _server.Url, taps the Debug shortcut, and types "0" into the field found by its placeholder. It waits until debug.LogSize is 0, so the start command runs with the new size. Then it starts the session, waits a second so something gets logged, stops it, and opens the viewer. I wait until log record views are bound before reading Logs, to avoid a race on an empty list. Then I assert Single.